In the top UI's leaderboard icon code, the reward-bracket result is held in a local named `num`, which says nothing about what it holds. Give it a name that states it is the rank's reward bracket, so the color lookup reads clearly when someone maintains it. Behavior stays exactly the same.

In this branch of GlobalTopUiView, `FindCurrentRankBracket(rank, out awardDO)` returns an int that is stored in `num`. That value goes straight into `UIUtils.FindRewardBracketColor`, with `_leaderboardIconColorNoBracket` as the fallback. The comment above the lookup says a rank outside every reward bracket gets the dark grey no-bracket color. It is written about a bracket, but the variable it describes is just `num`, so a reader has to look at the call to learn what the number is. I am renaming it to `bracket`, which matches the method name and the comment. The same kind of rename is going into other files, such as `sinceLastSent` and `secondsSinceLogin`.

The change is purely local. The variable is used only in this block, so renaming it cannot clash with other names or change what the code does. I am leaving the call, the out parameter `awardDO`, the fallback color, and the `refreshRect` call as they are. A new test would add little. An existing check that an out-of-bracket rank gets the no-bracket color should still pass after the rename.